The HA client state set has no way to say that a client has failed. Today such a client can only show up as one of the normal states, which misleads anyone monitoring it. A distinct failed state is needed. The unused recording-file recovery pipe message definitions should also be dropped.

HAClientState has NULL followed by WAITING, ACTIVE, STANDBY and FAKEACTIVE, and its doc comment says the members after NULL take values 1 to 5 in order. Values are stored or sent as numbers, so any new member has to go at the end. Putting it anywhere else would shift existing values and break persisted data and peers. I append FAILURE after FAKEACTIVE so it takes value 6, and I update the comment to say 1 to 6. Each side still needs a look at how it handles an unknown number. An older peer that receives 6 probably can't map it, so switch statements and serializers on both sides must cover the new member.

In the same file, RECFILERECOVERY_PIPE_MESSAGE_TYPE looks unused, so I delete it. I still need to search the whole project for references before removing it. A test should check that the existing members keep values 1 to 5, that FAILURE is 6, and that FAILURE survives a round trip through whatever turns the state into a number and back.